The metadata reader's small helpers for building class definitions hold their result in a temporary local, only to return it on the next line. This adds clutter without purpose. They should return directly, so the reader stays terse and easy to scan, with no change in behaviour.

getClassDef builds a MetaDataReader on the TypeDef table for the given row and passes it to ClassDef.Read along with getCurrentAssemblyRef() and the row index. makeNestedClassDef calls nested.MakeNestedClass(parent). Both store the call's value in a local named result and then return that local. Nothing is done to the value in between, so the local holds no checks, conversions or side effects. It is pure noise, probably left over from debugging. I am returning the call expressions directly. The argument order and the evaluation order stay the same, so callers get exactly the object they get today.

I am keeping the MetaDataReader local in getClassDef. It reads better than nesting a constructor inside the argument list. There are no edge cases to consider: null returns and exceptions pass through exactly as before. Existing tests that read TypeDef rows and nested classes should pass unchanged. No new test is needed, since behaviour does not change.